The road in the "Game" scene only ever offers plain passers-by and refugees, so the game's scripted characters never appear. The chef boy, the teacher, the arm-wrestling king, the refugee child, the beggar and the stranger are all missing. There are also no houses, crates or air raids. The slot the game treats as a dead refugee inside a house holds a second rubbish heap instead. NPCs also ignore their configured damage range. The scene should offer the full set of road NPCs and events, in the positions the game expects, so that talks, gifts, houses and fights behave as in play.

Right now `Person` builds a generic NPC and assembles its Spine figure inline. That figure has idle, walk, happy and stop animations, an attack with an event, hit and die, and a left-hand item slot with thirty attachments. It never sets `useDamageRange`, so the `damageRange` of 3 to 6 is probably not consulted when the NPC fights. The event prefab list has seven entries, and the last repeats "垃圾堆". The NPC list is seven entries that alternate between "路人" and "难民". Only the passer-by, refugee and bandit road events are registered before these lists are built.

The game probably reads `eventPrefabData` by index. Index 6 needs to be the body that a house room can hold, and index 7 the house itself. Because of that, I keep the first six entries in place and change index 6 to "尸体". After it I append "民房", "木箱", "大木箱" and "空袭". The house must not be scattered randomly, only placed as a world's house. Giving it a `worldLimit` of four false entries should exclude it from every world's random pick, though the placement code still needs a look to confirm how it reads that array. The NPC list becomes ten entries naming the characters, "路人" among them three times, in the order the game's NPC indices probably assume.

`Placed` presumably looks a prefab up by its registered road-event name. So the talk characters and the air raid have to be registered before the lists are built, which means `TalkEvents()` and `AirRaidEvent()` run first. The registrations for "民房", "木箱" and "大木箱" also need checking. The skeleton moves into a shared `PersonSkeleton` helper. The fight code and the talkers (`Talker` wraps `Person`) then share one figure with the animations and events the fight reads, instead of each copying the block. I set `useDamageRange` in `Person`, so every generic and scripted NPC gets it together. Elsewhere, the indoor button has to stop treating a point that has an indoor scene as a little-event point, and the leave button needs its handler.

A test should pin down a few things. `eventPrefabData` has eleven entries. Index 6 is "尸体", and index 7 is "民房" with an all-false `worldLimit` of length four. `NPCPrefabData` holds the ten names in order. Each person NPC has `useDamageRange` set and a skeleton carrying the Attack animation with its event. Every name passed to `Placed` resolves to a registered event.